On the battle-end statistics screen, the horizontal bars for both sides break when the largest value in the current category is zero, for example when nobody dealt any damage. The bar fill is computed as 0/0 and becomes NaN, so the bars render wrongly. In that case every bar on both sides should simply show as empty.

In BattleEndDataView, each item's htredBar.value is set to the square root of the entry's value divided by the square root of maxValue. The square root keeps small values visible. The existing comment already notes the flaw: when maxValue is 0, the division is 0/0 and gives NaN. NaN then reaches the UI slider, which probably draws it unpredictably. The same expression appears twice, once in the curLeftData loop and once in the curRightData loop for the mirrored right grid, so both places need the fix.

I'll use an inline conditional. When maxValue > 0 the existing sqrt ratio stays. Otherwise the value is 0f. I'm not clamping maxValue to 1 or adding an epsilon, because that would quietly give nonzero fills for any stray positive entries and would hide what the zero case means. An explicit empty bar is clearer. I'll also update the comment so it says a max of zero leaves the bar empty. A negative maxValue would also fall to 0. Entries larger than maxValue, if that can happen, are outside this change.

A test should check that a category where every value is 0 gives 0 on every left and right bar, not NaN. It should also check that the normal case still matches the sqrt ratio, for example a value of 100 against a max of 400 gives 0.5.